The updater form keeps its settings key in a field whose name is misspelled ("sofware"). This makes the code harder to search and read. The field should have the correct spelling everywhere it is used, and the updater should behave exactly as it does now.

In formUpdater, the private field sofware_key_ holds "software-architecture", built with string.Format in the constructor. CheckIfNeeded uses it as the index into updater_settings_ to read the last check time. SaveSettings passes it to Add and then uses it to store DateTime.Now.ToString(). The misspelling is only in the C# identifier. The key string itself comes from software_ and architecture_, so the stored settings keep the same key. Existing saved timestamps stay readable after the rename.

I am renaming the field to software_key_ in its declaration, the constructor assignment, CheckIfNeeded and both lines in SaveSettings. The field is private, so no other type can refer to it. Nothing else in the project should need to change, but a build will confirm there are no stragglers. There is no behaviour change to test. A compile plus a quick check that the updater still reads and writes the same settings key is enough. This sits alongside similar naming cleanups elsewhere, such as fileReader becoming fileWriter in the file helpers.